Reading the available AAC bitrates fails whenever the encoding info has more than one bitrate key that isn't recognised as a stream quality. The lookup should tolerate unknown keys and still return the bitrates it can, so one unfamiliar key doesn't break stream selection.

The getter builds a Dictionary<StreamQuality, int> by looping over EncodingInfo.AacBitrates.Keys. It maps each key through JsonKeyToStreamQuality and calls Add. Every unrecognised key maps to StreamQuality.Unknown. So once a second unknown key shows up, Add throws on the duplicate, and the whole property fails instead of returning the known qualities. Nothing gets cached in available_bitrates either, so it will probably throw again on every access. The existing comment already records this hazard.

I'll switch to indexer assignment so a duplicate overwrites the earlier entry rather than throwing. Unknown then holds whichever unrecognised bitrate was read last. That is arbitrary, but Unknown carries no meaningful quality anyway. I could skip Unknown entirely, but that changes what callers see for a single unknown key, which works today, so I'd rather not. I'll update the comment to say the last value wins. A test should feed two unrecognised keys plus known ones and check that there is no exception, the known entries are correct, and there is exactly one Unknown entry.